The "Demo Selection" menu screen builds its entries with local variable names that all carry a "def01" prefix, such as def01DemoBeach and def01MenuBack. The prefix tells a reader nothing, and it clutters a constructor that should be easy to scan when entries are added or reordered. The locals should have plain names that describe each entry. The menu's behaviour must not change: same labels, same handlers, and the same on-screen order ending with "Return to Main Menu".

The constructor passes "Demo Selection" to the base class and creates six MenuEntry locals with the labels "The Beach", "The Forest", "The Desert", "The Mountains", "Space" and "Return to Main Menu". It wires the first five to Level01Selected through Level05Selected and the last to OnCancel. It then adds all six to MenuEntries in that order. Every local name starts with "def01". Its meaning is unclear, and these names are all the reader has to go on.

I will drop the prefix and keep the rest of each name: demoBeach, demoForest, demoDesert, demoMountains, demoSpace and menuBack. I won't rename the handlers to match, for example Level01Selected to BeachSelected. They are methods, so other code may refer to them, which takes this past a local cleanup. Those names still need a separate look. These locals live only in the constructor, so renaming them touches nothing outside it. The two existing comments also stay as they are: one says the on-screen order follows the order of the MenuEntries.Add calls, the other that the last entry takes the same path as cancel. Both stay true after the rename.

The main risk is a rename slip. An entry could get hooked to the wrong handler, get added twice, or get left out, and any of these would compile cleanly. Each renamed variable has to appear exactly once in the handler block and once in the Add block, in the same order as before. A check should confirm that the menu holds six entries in the same label order, that selecting entry N (for N from 1 to 5) raises LevelNSelected, and that "Return to Main Menu" triggers OnCancel.